The boss behaviour code is full of casts that do nothing. Integer literals are cast to ushort before SwitchAnimation. Effects come back from _EffectMaster_AddEffect and are cast or converted with `as` to the type that was just passed in. Ints and bytes are cast to int or float where the language already converts them. One or two lines also end in stray whitespace. This noise makes the attack timing logic harder to read and review. I want these redundant casts and stray whitespace gone across the behaviour classes. Runtime behaviour, animation IDs, effect setup and network payloads must stay exactly the same.

Right now every animation switch in this boss behaviour looks like SwitchAnimation((ushort)51) or SwitchAnimation((ushort)1021). The facing logic also casts the result of Utility.ConvertV2DirectionToClosestAnimationDirection to ushort. Every effect spawn wraps _EffectMaster_AddEffect in a cast such as (SortedAnimated) or (_Effect_MovingAnimated), or ends it with "as SortedAnimated". The effect is then used straight away through xRenderComponent. Smaller cases follow the same pattern: (float) on pv.xEntity.byPlayerNumberOnServer inside the float[] for SendClientInstruction(8, ...), (int)2 stored into dsoVariables["TeleType"], (int)(40 + this.iWorstNetworkDelay), and (float)ix / (float)it in the crown spin lerps.

These casts are redundant. A constant int literal within ushort range converts implicitly to a ushort parameter. A byte widens to float without help. Dividing an int by (float)it is already float division, so casting the numerator changes nothing. The effect casts only make sense if _EffectMaster_AddEffect hands back a base type. Because I am dropping the casts on its result, I am relying on it being generic and returning the argument's own type. I need to confirm that signature before relying on it. The same applies to ConvertV2DirectionToClosestAnimationDirection: its return type has to convert implicitly to what SwitchAnimation takes. For iForerunner, iWorstNetworkDelay has to be an int for the uncast sum to still assign to an int. The compiler will tell me at once if any of these assumptions is wrong.

I could leave the casts and only add a style rule, but that leaves the noise in place. I could also add SwitchAnimation overloads taking int, but that widens an API just to hide casts. Removing the casts keeps every call site short and every value identical. I am doing the same sweep in the sibling behaviour classes so the style is consistent. There, `as SortedAnimated` on a newly created _Effect_MovingAnimated goes away too. Literal SendClientInstruction IDs like (byte)1 lose their cast, and the egg payload drops its float casts on iDynamicID and iVariant.

There are a few edge cases. A narrowing cast is only redundant on a compile-time constant, so (ushort)(byAnimationDirection == 1 ? 65 : 66) has to stay. The conditional is not a constant, and without the cast it would not convert. Swapping `as` for a direct typed return also changes failure behaviour: `as` would have yielded null on a type mismatch and an explicit cast would have thrown. With a generic return neither can happen, so nothing that depended on a null there is lost. The byte-to-float in the client instruction payload keeps the same numeric value. dsoVariables["TeleType"] still stores a boxed int 2, so any code that reads it back as an int behaves the same. I also strip the trailing spaces on the xOwner.xTransform.v2Pos continuation lines while I am in the _Effect_MovingAnimated constructor calls.

Other places still need a look. They include the remaining behaviour files in the same sweep, any further callers of _EffectMaster_AddEffect that still cast or use `as`, and any spot where a dropped cast would quietly change which overload gets picked. That last one is the only way this cleanup could alter behaviour. If SwitchAnimation has both byte and ushort overloads, for example, a bare literal could bind differently. I will check each overload set I touch.

No new test logic is needed, since behaviour is meant to be unchanged. The build itself is the first check: every removed cast must still compile. A useful test would pin down a few things that must not change. Spawning an effect through _EffectMaster_AddEffect should return the same instance that was passed in, with its concrete type. The animation ID set by the facing code and the spin slashes should be unchanged. The float array sent with client instruction 8 should still carry the player number.